Tapping reprint on the Sorat game info screen can break things. On the history tab, if no row has been opened yet, it reprints with data that is still null. The loader is also shown and never hidden. Reprint should do nothing when there is no data, and the loader should always clear afterwards.

Right now the reprint handler plays the click sound and shows the PreeLoader. On the report tab it passes RePrint_ReportData to GenerateFileForPrint_REPORT. On the history tab it passes RePrintData to GetTicketDataForPrint. The comment already says RePrintData is null until SET_DetailsPAGE has run. So a tap before any row is opened sends null into the printing manager, and that probably throws or prints nothing useful. The handler never calls Stop_Loader either, so the overlay can stay up. I'll guard each branch with a null check on its own field, and guard the report field too, since it could also be unset. I'll call Stop_Loader at the end whatever happens, rather than relying on the printing manager to hide it. Fun_GameInfo has the same gap and needs the same null guard and Stop_Loader.

A test should pin down three things. A history-tab tap with no row shown prints nothing and leaves the loader hidden. A report-tab tap with null report data does the same. With data present, each tab still reaches its print call.